Two things are wrong with zooming by mouse in the Mandelbrot view. A left click is supposed to zoom in by 1.5 with the clicked point becoming the new centre, but the view lands short of that point; a right click, which zooms out by 2/3, is probably off in the same way. Also, while dragging out a zoom rectangle, no dashed frame stays visible, so the user cannot see which area is selected. Clicks should centre exactly on the clicked point, and the rectangle should stay on screen while dragging.

In the mouse-up handler a release without movement counts as a click. It computes the offset dx, dy of the clicked point from the centre and calls Ausschnitt(1.5, dx, dy) for the left button, or Ausschnitt(2/3.0, dx, dy) for the right. The existing test shows the effect: after a click at three quarters of the width, starting from scale 100, it expects xm to be the offset times b/150 times 450/b. So the shift is divided by the new scale of 150 instead of the old 100. As I understand Ausschnitt, it applies the factor to the scale first and then converts the pixel shift with that changed scale, so a click moves the view only two thirds of the way.

I could change Ausschnitt itself. But the drag zoom also goes through it, and its test expects xm + s·(offset)·450/(150·s), which fits the current behaviour. So I leave Ausschnitt alone and multiply the shift by the factor at both click call sites: 1.5·dx, 1.5·dy and 2/3.0·dx, 2/3.0·dy. The comment above the click branch should say why. The click test then expects the offset times 450/100, measured at the old scale, while the scale check stays at 150.

For the rectangle, the drawing code draws the dashed white frame with g and then calls pictureBox1.Invalidate(). That queues a repaint, which later paints the image over the frame. What I want is the reverse order: call pictureBox1.Refresh() first, which repaints at once and clears the previous frame, and then draw the new rectangle on top. The pen is created on every move and never disposed, so I dispose it after drawing and dispose g at the end of the method. Where g comes from still needs a look, to be sure the method owns it.

The test for the drag sends a mouse move to the middle of the box after the mouse-down, then calls Application.DoEvents() so painting settles. It captures the screen area under the picture box with CopyFromScreen and counts the pixels along the top edge, between b/4 and b/2 at height h/4, that are white on screen but not white in form.Bild. Because the frame is dash-dot-dot, not every pixel is set, so the check only asks for more than 10 such pixels.